On label (étiquette) editions, the identifier fields for the object number, the add-on number, the header number ({ETIQ_NO_ENTETE}) and the line number ({ETIQ_NO_LIGNE}) are declared as references, though they are plain keys read from SQL columns. They should behave as ordinary text values, so that labels print and group on the raw numbers and do not go through reference handling.

Right now the label builder creates several internal key fields: {ETIQ_NO_OBJECT}, the add-on fields keyed by v, and the header and line number fields noBon and NoLigne. Each gets its SQLField from the etiquette attributes or from No_Addon. All of them are typed ElementFieldType.Reference. These columns only carry identifiers used to match and group rows. The Reference type probably makes the edition engine treat them as links to another entity, which is wrong for raw numbers and likely affects how they are read or shown. My plan is to switch all four to ElementFieldType.Texte. That keeps the value as the plain column content. I'm not adding a new field type or special-casing them downstream, because they are simply keys.

The add-on key also serves as a grouping level ahead of the separator level, so grouping on a Texte value has to give the same breaks as before. If other code compares these UIDs with Reference semantics, it needs a look. A test should build a label edition and check that each of the four fields reports Texte and that group breaks by header and line number are unchanged.